The Form14 計算実行 screen's interactive paths have no test coverage. These are the context-menu material commands (材料追加, 全単価から追加, 材料削除), choosing a unit price by clicking a row's 単価 cell, and the 本復旧計算 flow that goes through Form17 and closes Form14 and Form06. Today the tests cover only computed formulas. A regression in saving a chosen material, in changing a row's price codes, or in the close cascade would not be caught. I want tests that drive these dialogs end to end and check the visible and saved results.

The existing tests check what Form14 calculates, such as the 式 text for 埋戻面積×平均掘削深. Nothing exercises what the user does on the sheet. Those actions open modal dialogs: Form16単価の選択 for picking a price, Form22数量入力 for a quantity, and Form17舗装集計先の選択 from 本復旧計算. A test that calls a handler directly would block on ShowDialog. The MainScreenTests class already has 操作, which runs an action and hands every modal form that opens to a callback. It is private, so I make it internal and reuse it instead of writing a second dialog driver.

The handlers are private instance methods, so I need a small reflection helper. If the method has no parameters it is called with no arguments. Otherwise it gets the supplied arguments, or (null, EventArgs.Empty) when none are supplied. That one rule covers click handlers, データ保存, and 計算実行Gridイベント, which takes a sheet and a CellMouseEventArgs.

For Form16, the answer walks the TreeView down to its leaves, selects the first leaf whose Name starts with the requested key (such as "CIVIL-10-149_夜_緊急"), and then invokes bt選択OK_Click. For Form22, it sets tb数量 and clicks OK. Any other form is closed. If the callback throws, it closes the dialog before rethrowing. Otherwise a failed lookup would leave a modal open and the test would hang instead of failing.

The material test is a theory with two handlers. 材料追加 goes through Form16 and then Form22 with the quantity "2.500". 全単価から追加 goes through Form16 only, so the quantity stays empty. The menu handlers probably read the context menu's SourceControl to find the sheet. To set that up, I send WM_CONTEXTMENU (0x7B) through Control.WndProc on the ReoGrid control and then close the menu. After the choice, I find the single row whose tag holds a 材料 with the chosen CIVILコード. I check that its 単価 cell shows the price's 単価コード from CacheDataStore and that the 清算値 cell matches the quantity, with null read as "". I then run データ保存 and confirm that 材料List in the stored 取付管全体計算vm contains the item. Finally I put focus on that row, run 材料削除, and check that the row's tag becomes null.

For the 単価 cell click, I take the L形側溝設置工 row on the rg取付管_1 sheet and fire 計算実行Gridイベント on its 単価 cell. After picking "CIVIL-10-149_夜_緊急", the row's data should carry CIVIL-10-149 and the 単価 cell should show A10-149. Columns 6 and 7 should read 緊 and 夜. This pins down that the key's suffixes map to 単価区分 and 施工区分.

The 本復旧計算 test gives a section a 舗装構成 with a 表層1 of thickness 50. It opens Form06, clicks 計算実行, and in the resulting Form14 clicks bt本復旧計算. When Form17 appears it answers with 新規追加. I assert three things: Form14's CloseFlag is true, Form06 is disposed, and the 舗装集計 list has grown by exactly one. Together these cover both the data creation and the close cascade.